The wrapper command's CanExecuteChanged does not reliably reach its listeners when the inner Command raises it. Anyone who subscribes after the Command is assigned is never told, so bound controls stay stuck enabled or disabled. Every current subscriber should be notified.

In the Command property-changed callback, the code hooks the inner command's CanExecuteChanged by passing staticCmd.CanExecuteChanged, which is the wrapper's event delegate as it stands at that moment. That value is probably null when the Command is first set, before WPF subscribes, so nothing useful gets attached. Even when it is not null, it is a frozen snapshot, so handlers added or removed later are ignored. Unhooking with -= also only works if the same snapshot is still current. The forwarded event also arrives with the inner command as sender, not the wrapper.

I want one stable instance method that reads the current CanExecuteChanged at raise time and calls it with this as sender. Because that method is a fixed delegate per wrapper, the -= on the old command reliably removes exactly what += added. A test should subscribe after assigning Command, raise the inner event, and check the handler runs with the wrapper as sender. It should also check that after swapping Command, the old command's event is no longer forwarded.